Two counter fields in the ED3 Silicon Labs USB connection code have misspelled names: `nEstablshCommandCount` and `nAtZvMonitorForSucessCount`. The same typos recur in every class that drives the dongle connection sequence. They make the retry and monitor logic harder to search for and read, and the doc comments describing these counters sit next to names that look wrong. The fields should be spelled correctly everywhere they are declared and used. This is a naming cleanup only: retry counts, timeout limits and state transitions must behave exactly as they do today.

This class uses two counters to pace the connection sequence. `nEstablshCommandCount` tracks sends of the presence and reset commands. The timeout handler and the reply handler both re-send `Establish_Ed3_Presence` or `ResetKcDevice` while the count is below 3. At the limit they zero it and fall back to `SiLabsMessageType.None`, or, for presence during `SequenceEstablishConnection`, log "No response from ED3 dongle…" and set `RunState.Off`. `nAtZvMonitorForSucessCount` counts `timerSequence` ticks while a monitor type is pending. The connection monitor gives up at 3 and the discovery monitor at 5. The counters are zeroed at several handoff points: the establish count before the first `GoToNextState` call, on ErrNoAtPrefix, when entering the connection monitor, and after "Reboot Complete", and the monitor count when entering either monitor.

Nothing is broken at runtime. The problem is the names. "Establsh" and "Sucess" are misspellings, so a search for "Establish" or "Success" misses these fields. The XML doc comments on the declarations explain the counters carefully, but sit above identifiers that look like mistakes. The two sibling classes in the same namespace declare their own fields with the identical typos. Fixing only this file would leave the three classes inconsistent, so I'll rename the fields in all three.

I'm choosing a direct rename over an aliasing property or a compatibility shim. These are private instance fields with no modifier, so nothing outside each class should bind to them by name. A wrapper would only add indirection to code that is already dense with state. I'll leave `nAtZvMonitorForFailCount` alone because it is spelled correctly. I'll also keep the existing increment styles, `+=1` in this class and `++` in the others. Changing them would mix an unrelated style edit into the rename.

The main risk is missing an occurrence. Within a class the compiler catches that: a leftover old name fails to resolve once the declaration changes. The one case the compiler would not catch is code that still declares the old field and keeps using it consistently. That is why each of the three declarations has to change along with all of its uses. I still need to check for any string-based reference to the old names, such as reflection, `nameof` used in log text, or settings keys. Such a reference would compile fine but silently stop matching. I don't expect any in this code, but a project-wide text search for both misspellings settles it. Comments should also be searched, so no doc text refers to the old spelling.

The logic must not change. Every comparison stays as it is: `< 3` for the establish count, and `>= 3` and `>= 5` for the monitor count. Every reset to zero stays in place, as does the order of those resets relative to `GoToNextState` and `RequestData`. The comments describing the presence command going out at most three times, and the shared 3/5 limits, remain accurate without edits.

For verification, the build succeeding is the first check. After that, a test should pin the observable retry behavior, so that a later rename or refactor can't quietly change it. With no dongle responding, presence should be requested at most three times before the sequence turns off. In the reset path, exactly three re-sends should happen before falling back to `None`. The connection monitor should abandon after three unrecognised ticks, and the discovery monitor after five, logging "ED3 Discovery failed." The same expectations should hold for the sibling classes.